A plugin's report today reaches the host only as a flat table of typed text cells, with kinds like heading, title, unit and line break. It cannot carry images, multi-column blocks, paragraphs or several tables, or say where each one sits. Plugins need to supply richer, structured report content that the host can lay out properly.

Right now the DllInterfaceTypes namespace models report content as a Cell with a Content string and a CellType of Normal, Heading, Title, Unit or NewLine. That amounts to a text grid where layout is implied by NewLine markers. There is no room for images or columns, and every structured element would have to be forced into cells. I am replacing Cell and CellType with a provider interface that exposes separate collections of headings, images, multicolumn blocks, paragraphs and tables. Each element carries its own position in the report, and the element interfaces live in ReportTypes.cs. I am not adding more CellType values because that would leave layout encoded in cell order.

ILegacyExternalModel still exposes an IReportProvider, so the old path probably stays and the new provider is a second version beside it. Any remaining uses of Cell or CellType need a look, since those types will no longer exist. A test should check that elements from the different collections come out merged in position order, and that empty collections work.